Moving an already-filed email to a different place through the message window's "Move to…" is broken. The filing panel proposes a destination the same way it does for a new email: rules and memory, then AI, then where the thread was filed. All of those point back at the place the record already sits. The message never lands at the location the user has open on the Vault page. A move should propose the Vault location the user has open, and confirming it should leave the record there under a new record ID, not the old one.

Right now `ProposeAsync` in the filing panel view model runs the same chain for every email. It tries the recommendation engine (rules and memory, then AI when the plan allows) under a timeout. If that fails it falls back to where the thread was filed, and only after that to the Vault location the user has open. The panel already knows when it is doing a move, because `MoveFromRecordId` is set. But the proposal ignores that. For an email that is already filed, every early source in the chain names the place the record already is, so the suggestion just sends it back where it came from.

The fix belongs in the proposal. When `MoveFromRecordId` is non-null, the panel should skip the engine and the thread lookup and go straight to the open location. I'll pull the tail of `ProposeAsync`, the part that reads the Vault page's `Location` through the service locator and falls back to the panel's own `_vault.Location`, into a small helper. The move path and the normal fallback can then both return it. That keeps a single definition of "what the user has open", so the two paths can't drift apart.

I could instead filter the engine's answer to drop a recommendation that matches the current workspace. But that still runs the engine, and the AI when the plan allows, on every move. It also leaves the behaviour unclear when the engine has nothing else to offer. The user picked "Move to…" while looking at a place in the Vault, and that open place is the explicit choice that matters. So a move goes only to the open location, and I'll note that in the doc comment.

Edge cases: if neither the Vault page nor the panel browser has a location open, the helper probably returns null, as the existing fallback does. The move then gets no proposal rather than a wrong one. Non-move filing is untouched. It still tries the engine first and falls back to the open location on failure or timeout.

On the test side, the existing test for the open-Vault-location proposal builds a `VaultGridViewModel`, selects "Office", installs it in `ServiceLocator.Provider`, and restores the provider in a `finally`. The new test needs the same setup, so I'll pull it into a `WithOfficeOpenAsync` helper that takes an async action. I'll also give the Office workspace GUID a named field next to `ExampleCorp` and the others, and use it in both assertions instead of parsing the literal inline.

The new test should cover the whole move. Deliver an email, file it to `ExampleCorp` through the filing service, and wait for it to be filed. Then set `panel.MoveFromRecordId` to the filed record ID and run the file command with Office open. Assert that the nudge recommends Office, then execute `OpenNudgeCommand` on it. Finally, poll `LookupBySourceIdsAsync` on the message ID until exactly one record exists and it is in Office. Its record ID must differ from the old one. That shows the record actually moved rather than being duplicated, and that the proposal no longer pointed back at `ExampleCorp`.